In the account lookup control, the dialogs opened from the search and the account-bookings view are never disposed after they close, so window resources pile up. Separately, setting the property that hides the description text box changes nothing on screen. Both should behave properly.

Right now Suchen creates a SachKontoFormular, shows it modally, reads AusgewähltesSachKonto and returns, but never disposes the form. A modal form closed after ShowDialog is only hidden, not disposed, so its handle and child controls stay alive until finalization. The method that opens KontenBuchungenDialog on tbNummer.Text has the same leak. For Suchen I'll wrap the form in a using block, because that method has early returns (return true inside the OK branch) and using covers every exit. The bookings dialog has a straight-line body, so a Dispose call right after ShowDialog is enough there.

The visibility property setter only stores textBoxVisible and never touches tbBezeichnung, so toggling it at runtime has no effect. I'll make the setter apply the value to tbBezeichnung.Visible. I should check whether other code, such as layout or initialization, already reads textBoxVisible, since it probably relies on the field. A test should toggle the property and assert that tbBezeichnung's visibility follows it.